On the QuasarSR reader, setting an output pin after choosing an antenna changes more than that one pin. For example, select antenna 1 and set pin 2 high. The lines register should then read "2202" and report antenna 3, but today an extra bit is also set, so the lines end up on the wrong antenna. Setting a pin should change only its own line, and AntennaSelected should report the antenna that matches the lines actually driven.

Today _currentAntenna has two jobs. AntennaSelected(int) stores the antenna number as the caller gave it, 1 to 16, and returns it, and the getter returns it unchanged. SetOutputPinHigh uses the same field as the base byte it sets and clears bits on before sending "420801". The code comment says the stored value is not the value that was sent, which probably means the wire code is setting - 1. As a result, after selecting antenna 1 the base byte is 1 instead of "00". Raising pin 2 then sends 0x03 rather than 0x02. The constructors show the same confusion: they reset the field to 0x01, with a comment saying this undoes the bit-0 clear that SetOutputPinHigh(1, false) makes.

The field is really the byte on the wire, so I will store the code. AntennaSelected(int) stores setting - 1, and both methods add 1 back, so callers still see 1-based antenna numbers. Both constructors reset the field to 0x00, since all pins low is code "00", antenna 1. I am not making SetOutputPinHigh subtract 1 on every call instead: keeping one representation in one place is clearer. Once the field holds the code, the getter also reports the antenna implied by whatever pins were set since.

The test opens the reader and checks that AntennaSelected() is 1 at the start. It then selects antenna 1, raises pin 2, reads the lines register through "20220801" and expects "2202", and finally expects AntennaSelected() to return 3.